Many tests set up a returning player the same way: a fresh prefs folder, then PVE_BATTLES_COUNT set to 2 so that Play skips the tutorial. That duplication is noisy. Also, a GAME_PHOTON_PORT value left over from one test can leak into the next, so each fresh sandbox should clear it.

NewPrefsFolder creates a folder, points GAME_PREFS_DIR and GAME_CLOUD_DIR into it, and clears EngineHost. It does not touch GAME_PHOTON_PORT. If a test sets that variable, it probably stays set for every test that runs after it in the same process. Resetting it to null in NewPrefsFolder gives every sandbox a clean start. That covers all callers, not only the returning-player ones.

Many test setups then set PVE_BATTLES_COUNT to 2 to mean "past the tutorial's two games, Play leads to the main menu." I'll give that its own named helper in the sandbox class, built on NewPrefsFolder, and point every such setup at it. Any extra prefs a test sets afterwards still work, since they come after. I'm not making the count a parameter because every caller wants the same value. The main-menu test, which checks that [GameMenu] appears after start, is what pins the helper's meaning down.